The Equals and Equalise overrides across the parameter-type and options classes name the cast argument inconsistently: o, t, f, cDesignGroup. That makes them harder to read and compare. I'd like one descriptive name used everywhere, with no change in behavior.

Each parameter-type Equals override follows the same pattern. It casts obj with as, returns false on null, compares fields, then defers to base.Equals. The name of the cast variable varies from class to class. In NumericParameterType it is o. Elsewhere it is o, t, f or cDesignGroup. A reader has to re-learn the name in each class. cDesignGroup is also unclear for a SelectionsOptions instance. I'll rename it to other everywhere. That is the conventional name and it says what the value is. In ArFeaturesOptions.Equalise I'll also rename the flag hasEquals to changed, because it records whether anything was copied, not equality.

This is a pure rename. NumericParameterType still compares Max and Min exactly, compares MaxValue and MinValue with EqualsWithTol's default tolerance, and calls base.Equals. The null path still returns false. I need to update every use in each method so no stale name is left behind. The existing equality tests should pass unchanged. It would help to pin down that values within tolerance compare equal and that a null or wrong-type argument returns false.